The admin console quarantine cleanup tool no longer builds. Several names in it are now ambiguous or resolve to the wrong thing: the class-ID import, the configuration loader, and the directory helpers used to check and list the quarantine folder. The tool needs to compile again and behave exactly as before. A missing quarantine folder and an empty quarantine should both still return -1.

The tool builds a ConfigData from a ConfigINI and loads the configuration. It then computes the quarantine base folder under the data folder, returns -1 if that folder is missing, and lists every "*.gmtl" file recursively, returning -1 again if there are none. There are three compile problems. SellenorDBIdManagerClassID is imported with a plain using, but it is a class, so the import has to be a using static to bring its members in. Because the file sits inside the MelvoRa.Msx namespace tree, the bare name ConfigData probably binds to the MelvoRa.Msx.ConfigData namespace rather than to the type inside it, so the constructor call needs ConfigData.ConfigData. The file sits inside the MelvoRa.Msx namespace tree, so Directory probably resolves to the MelvoRa.Msx.Directory namespace before System.IO's class, and both Directory.Exists and Directory.GetFiles break.

I fully qualify these as System.IO.Directory instead of adding an alias. A sibling admin console tool gets the same qualification for its script directory, so the two stay consistent, and each call site is unambiguous on its own. Only name resolution changes: the folder check, the recursive search option and both -1 returns stay as they are. Other files in the project probably need the same using static fix, and that still needs a look. The main check is that the project compiles. A test could pin down that a missing folder and an empty folder both return -1.